Two storage behaviours are wrong. Deleting a folder without asking for recursion still removes everything inside it, so callers cannot delete only the folder object. A non-recursive folder listing can also stop early: when a full page of results includes a subdirectory entry, the following page is never fetched and entries go missing. Both need fixing and covering by tests.

Today the Swift object's delete ignores its `recursive` argument and always passes `RecurseStrategy.Recursive` to `InternalDelete`, so a non-recursive delete still takes the contents. The fix is to map the flag to the non-recursive strategy. In the paging loop, entries with no `RelativePath` skip the count. In a non-recursive listing, subdirectory entries have no path. A page the server fills completely therefore counts as short when one of them is a subdirectory, and paging stops. The count has to advance for every entry, while the marker still advances only for entries that have a path. Moving the increment before the null check does that. I'm not inventing a separate subdirectory counter, because what decides whether another page exists is the number of entries returned, whatever their kind.

The tests should pin both fixes. For delete, I make folder `k` holding `k/c.txt`, fetch it through `Exists` as a `SwiftStorableObject`, and call `Delete` with `recursive` false inside `ProtectSwiftCall`. The file must survive. For paging, I create 10000 folders under `many`, in parallel to keep setup time down. Putting a file under the first folder makes one of them show up as a subdirectory. The non-recursive listing of `many` must return all 10000 entries. The parallel setup and the casts need the tasks and Swift namespaces imported.